Tutorial steps that check a piece's rotation fail when the piece reads just short of a whole angle after quarter turns, for example 359.99 instead of 0. The piece looks correctly turned but the tutorial never completes. Rotation checks should treat angles as wrapping around the circle.

In OnPieceReleasedTutorial the rotation test takes the absolute difference between the target `rotation` and the piece's `localRotation.eulerAngles.z`. ALLOW_EXACT accepts only a difference under 1. ALLOW_180 accepts a difference under 1 or within 1 of 180. Euler angles come back in 0 to 360, and accumulated quarter turns can leave a reading like 359.5 for a target of 0. That gives a difference near 360, so both checks reject a piece that is really upright. Wrapping the difference fixes this. For the exact case I also accept a difference above 359. For the 180 case, taking the difference modulo 180 handles 90 against 270 and 0 against 359.5 in one rule: accept under 1 or above 179.

OnPieceRotatedTutorial has the same exact-angle check and needs the same wrap. BlockPiece builds rotated sprite names by truncating z to an int, so 359.99 would name "_359". That should round, then wrap by 360, to give "_0".

A test should stick a plank turned 3.99999 quarter turns under both ALLOW_180 and ALLOW_EXACT and see the tutorial complete. It should also rotate a bar from 269.999 to confirm the rotated tutorial completes and the sprite is "bar_0". For that, the helper `Stick` has to take fractional turns.